In the VAT returns list, the "Φ.Π.Α Απόδοσης" (VAT to pay) column shows 0 for any period that has sales VAT but no purchase documents at all. A quarter with 1000 of sales at 24% and nothing bought shows sales VAT 240 but a return of 0. That understates what is owed. The return should be sales VAT minus purchase VAT, and a side with no documents should count as zero. Periods with both sides must keep their current figures, and a test should cover a sales-only period.

The list query in Fpa_Economics works out sales VAT and purchase VAT with subqueries over documents dated inside each entry's period. Each subquery yields NULL when no document matches, and the outer select wraps each column in IFNULL(..., 0) for display. The return column is built differently: it is IFNULL(`Φ.Π.Α Πωλήσεων` - `Φ.Π.Α Αγορών`, 0). In SQL a NULL on either side makes the difference NULL, so a period with only sales shows 0 instead of the sales VAT. The comment above the query even describes this ("it becomes 0 when either side is NULL"). That is the behaviour I want to change, not keep.

The narrowest fix is to coalesce each operand before subtracting, giving IFNULL(sales, 0) - IFNULL(purchases, 0). The inner subqueries could return 0 themselves instead. But that would change the raw values that the outer select already turns into 0 for display, and it touches more of the query for no gain. With per-side coalescing, the edge cases come out as they should. Both sides missing gives 0. Purchases only gives a negative return. Both present gives the same result as today, so the existing 240|96|144 period is unaffected. The comment has to be reworded to say a NULL side counts as 0.

For the test, I extend the existing payroll/VAT scenario, which already creates the quarterly entries, including one from 1992-04-01 to 1992-06-30. I add a sales document dated 1992-05-10 with a J18S line of 1000 at 0.24 and no purchase in that quarter. The Insert helper gives me its id, which I pass as a third parameter alongside sale and buy in the same i01 insert.

The test then looks up that entry's nr01 by periodos_apo = '1992-04-01'. It reads the "Φ.Π.Α Απόδοσης" cell on the row keyed by "Κωδ." and expects 240. The existing assertions, including the first quarter's 240|96|144 and the period balance text, stay as they are. They pin down that periods with both sides are unchanged.